The PARC tests only set up the test class and its helpers. Nothing yet checks installment agreements as a clerk actually handles them: creating one on the parcelamento screen, applying a year's discount rule, excluding or reversing it (singly or in bulk), simulating it, printing the request and finding it again in the query and report screens. Calculation and validation regressions in this part of the system would go unnoticed. I want tests that drive those screens against the database and pin down the amounts, dates, instalments and messages users see.

Today the test class holds little more than the helpers for reaching the program's forms and for collecting the message boxes a piece of UI work raises (Caixas). It is declared Partial, but nothing in it exercises the installment workflow. The logic I care about sits mostly in button handlers on FrmParcelamento, FrmExclusao_Parcelamento, FrmParcelamentoEstorno, FrmParcelamentoEstornoMassa, FrmConsultaParcelamento and FrmRelParcelamentos. So the honest way to test it is to drive those screens as a clerk would, rather than call into data classes and skip the wiring.

Most tests begin the same way: show FrmParcelamento, set the due date and agreement date, pick taxpayer 92201 and system 2, type the registration, look up the debts, choose the number of instalments, confirm and generate. I'll put that in one helper, Parcelar. It takes the instalment count, the due date (the agreement date is nine days earlier), the registration and a flag that keeps the form open, because printing the request needs the same form after generation. A second helper, Parcelas, reads the instalment rows for registration 922001 into one string. Each test can then compare number, value and due date in one assertion. A Regra helper inserts a year-2078 rule with given discounts, minimum instalment value and maximum instalments. Debito, Scalar and Exec already exist somewhere in the test setup, and I still need to check their signatures match these calls.

Several edge cases need to be fixed in the assertions. With two debts of 100 and 200 plus 10% fine and 1% monthly interest, the total is 403,70. Split in three, the odd cents go to the later instalments: 134,56, then 134,57 twice, a month apart. The settled debts get the agreement date as payment, and the agreement records fine 30 and two detail rows. With a rule of 100% off fine and 50% off interest, a 100 debt becomes 112,65 with 22,65 of discount and the rule's law recorded. With a minimum instalment value of 50, moving from 2 to 3 instalments is refused with the limit message and the count goes back to 2. Missing taxpayer and missing registration each give their own message, in that order. An agreement with a paid instalment cannot be excluded.

Reversal needs instalments already overdue, so those tests use a 2026 due date. I mark the first instalment paid in both financial tables. After reversal the agreement reads "Sim", the reopened debt is 50, and the unpaid instalment is cancelled today. Bulk reversal with two registrations, 100 and 80, should leave 180 open. Two handlers cannot be reached by PerformClick: the grid's cell click on the query screen, and the Click handler of the select-all checkbox, which setting Checked does not raise. I'll invoke those private methods by reflection rather than change the forms to suit the tests.

For printed output I rely on StiReport.LastRenderedText, which presumably the test-side report class fills when a report renders; hence the new Stimulsoft.Report import. I still need to confirm it exists. I reset it before each print and check for the taxpayer name, "Valor total parcelado: 403,70", the simulation header with the rule line and 112,65, and the report total. The query screen must list one agreement at 403,70 in column 15, show two details and the debt summary, and list nothing once the date range is narrowed to March 2078.

The class no longer needs to be Partial, since everything it uses will be in this one declaration. I'll drop the modifier, after checking that no other part of the class is declared elsewhere.